The auto-reflection handlers that merge server item data into the player's item list use a throwaway local name, `num`, for the index found in the list, and a lambda parameter named `obj`. That makes the merge logic harder to read and review. Rename these to describe what they hold, keeping the add-or-update and add-or-accumulate behaviour exactly as it is today.

Both item handlers walk the incoming `NwoItem` entries and skip nulls. They look up the matching `Item` in `PlayerStatus.current.itemList` by `item_id` and store the result in `num`. When `num` is -1 they append a new `Item`. Otherwise the first handler replaces `data` with the incoming entry, and the second adds `nwoItem.value` to both `data.value` and `count`. Nothing is wrong with the logic. The problem is only that `num` and `obj` say nothing about what they hold. I'll use `index` for the position and `item` for the lambda parameter, since each element is an `Item`.

This is the same naming pass I'm making across the sibling reflection handlers (travel slots, degrees, followers, friends). There I rename to `index` or `deckIndex` where the value is a list position, and to more specific names like `removedCount` or `hadFollowers` where the value means something else. Here both values really are list positions, so `index` fits. The -1 check, the null skip and the accumulation of both value and count must stay unchanged. A test should pin that an unknown id is appended, and that a known id is overwritten in the first handler and has its value and count summed in the second.